The schedule/report export on this form shows wrong figures. The "Đơn giá Offer" column comes out a thousand times too small next to "Thành tiền" and "Đơn giá ƯT". Spots booked on the 31st of a month disappear when rows for the same product and cut are merged. The priority and total spot counts for each product line also leave out the spots on the first source row of that line. Customers and planners read these reports as billing and booking summaries, so the offer unit price, the day-31 data and the spot and priority totals must all be correct.

The SQL that builds the report computes "Đơn giá Offer" as the discounted and bonus-discounted SP_Amount and passes it to ToMoney. The sibling columns scale by 1000: "Thành tiền" uses SP_GrossAmount*1000 and "Đơn giá ƯT" uses SP_PriorityAmount*1000.0. Amounts are probably stored in thousands, so the offer price is the only column left unscaled. I will add the same *1000 factor inside the expression, before the bonus discount, to match the "Thành tiền" formula. Changing ToMoney would affect every column that calls it, so I leave it alone.

The merge step that combines source rows sharing the same "CUT" (and the other key fields in that condition) concatenates the date1..dateN cells with a loop running `l < 31`. That loop only reaches date30, so anything in date31 on the merged rows is dropped. I will make the bound `l <= 31`. This assumes date31 exists as a column in both source and dt, and it probably does, since the report is laid out per day of the month. The other loop later in the file over dates should also be checked for the same off-by-one.

In the product grouping section, the code sets STT for a new dt row and then loops from k = i + 1 to merge the following rows with the same "Product". PriorityNum and SpotNum are probably added up inside that loop, which means row i itself never counts. Before the loop starts, I will walk date1..date31 of source row i. For each cell, I add the number of characters other than 'A' to PriorityNum and the cell's length to SpotNum, using GetValue so empty or DBNull cells read as zero. This is the same rule the SQL applies with SP_Position <> 'A'. I still need to check that GetValue handles DBNull, that System.Linq is imported for Count, and how the later loop accumulates, so each row is counted once and only once.

A test should cover three things. First, a product with a single source row gets non-zero SpotNum and PriorityNum. Second, a product spread over several rows gets totals equal to all characters across every date cell. Third, a spot on date31 survives the merge. Also check that "Đơn giá Offer" times the number of spots is consistent with "Thành tiền" when SP_Amount equals SP_GrossAmount.